The method in DoorsFogManager that swaps door placeholders for real doors is called Replace2Rotator. The name says nothing about what it does, and the local array is just called temp. The Instantiate calls also carry `as GameObject` casts that do nothing. Please make this code read clearly for whoever maintains the door setup next. Keep the runtime behaviour exactly as it is.

Right now Awake calls Replace2Rotator. That method finds every object tagged "doorsObj" and disables its MeshRenderer. It then instantiates either unlockDoor (when the name contains "UnLock") or lockDoor as a child of the placeholder, and zeroes the child's localPosition. The comment in Awake already describes this as placeholder replacement, but nothing about the method concerns rotators, so the name misleads. I'll rename the method to ReplaceDoorPlaceholders and the local array from temp to placeholders. I'll also drop the `as GameObject` casts, since the generic Instantiate overload already returns the prefab's type. This assumes unlockDoor and lockDoor are declared as GameObject, which I should confirm.

The method is public, so other scripts, UnityEvents, or SendMessage strings may call it by name. Before renaming I need to search the project and scenes for "Replace2Rotator". This is a rename and cast cleanup only: the tag, the "UnLock" check and the zeroed localPosition all stay as they are. Placeholders without a MeshRenderer would still throw, as they do today. A quick play-mode check should confirm that both door types still spawn at their placeholders.